Customs office code properties only accept two-digit values. Valid five- and eight-digit codes fail validation even though the pattern is meant to allow 2, 5 or 8 digits. The same happens to commodity codes and railway station codes. Correct codes must pass, and malformed ones must still be rejected.

The `CustomsCode` attribute uses the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. As I understand DataAnnotations' `RegularExpressionAttribute`, it takes the first match and only accepts it if that match covers the whole string. For "12345" the leftmost alternative matches just "12", so the value is rejected. Nothing forces the engine to try the longer alternatives. Reordering the alternatives longest-first would hide the problem. Instead I wrap the alternation in `^(?: ... )$`. That makes the full-string intent explicit, lets backtracking reach the 5- and 8-digit branches, and behaves the same for any caller that uses a plain `IsMatch`.

The same unanchored pattern appears in many other generated models. These include other `CustomsOfficeCode` properties and `PrecedingDocumentCustomsCode`, the `CommodityCode` pattern `\d{2}|\d{4}|\d{6}|\d{8,10}`, and the station code `(\d{5})|(\d{6})`. All of them need the same wrapping, and I should search for any I have missed. Tests should check that 2, 5 and 8 digits pass for `CustomsCode`. They should also check that 3, 7 and 9 digits and non-digit input fail.